The UI test for the public library does not check the family listing it is named after. It resolves categories, version tags and a search tree, but a family's version is only checked on a hand-built model file, never on one the server returns. Nothing shows what a category tab or a name search actually lists, or what a company's library and one supplier's part of it contain. I want the UI tests to query families the way the public and company views do, and to pin down the names, versions, order and totals that come back.

Today PublicLibrary signs in, loads the category roots and checks their names and children. It calls getCatByMfFilter with a bare where on categoryCode "A0101" and checks the Doors branch of the tree. It checks GetCompatibleVersionTags for 2019 and for null. Then it builds a PmModelFile by hand, with a version tag named "2020", and checks that ToRfaFileEntity reads 2020 from it. The test's name promises a search tree, but the tree comes from a where-clause no screen sends. The version check never touches server data, so the listing a user sees is not covered at all.

I can't just create PublicViewModel or CompanyViewModel and read their lists, because their WPF facades don't load under Mono. So I'll rebuild the filters they send and run them through CRUDInterface<PmModelFile>. For the public side I'll add a small static helper that wraps a where-clause in the page filter: skip 0, limit 30, include "tag", sort "heatCount DESC". It maps the results with ToRfaFileEntity and also asserts that Count on the bare where-clause equals the number found. The pager depends on that total, so a mismatch between Find and Count is worth catching. That check only holds while the fixture's results fit within the 30-row page, and they do here.

PublicLibrary then fetches the compatible tags first and reuses them. For the Doors tab it filters on the root's code with a like on Tag, since that code is a prefix of its sub-category's code, and keeps only 2019-compatible tags. It should list exactly "Single door", 2019. The name search uses "DOOR" with the case-insensitive option, IsDeleted neq 0, and all tags. The same where-clause feeds getCatByMfFilter, so the tree check now runs on a real search. The listing should give Single door 2019 and then Double door 2020, in heatCount order. Those versions come from the tag names the server returns, so the hand-built model file check can go. The ObneTor test data now names the version tag plain "2019" instead of "Revit 2019", which fits this. I'll rename the fact to PublicCategoriesListingSearchAndVersionTags to say what it covers.

For CompanyTree I'll follow the supplier-apply check with the company library query. It uses companyInfoId "c1", del in 3, 4 and 6, status neq 0, enable 1, fileType "rfa", and tag in the 2019-compatible tags. Its keys are lowercase, unlike the public filter, because that is the shape this library is queried with. The whole library should count 2. Adding uploadeByCompanyId set to the supplier's CategoryId narrows it to one, which I'll fetch with skip, limit, fields "tag" and order "uploadDate DESC". Its mapped name should be "Casement window".

Edge cases I want the assertions to hold: a search differing only in letter case, a category tab that reaches a sub-category by code prefix, a family hidden in the tab because its version isn't compatible but shown in the search, and a supplier filter that cuts the library down. I compare tuples of name and version, so the order is checked as well as the contents.

Other work travels with this. The Upgrader compares version strings with String.Compare, so "1.10.0" ranks below "1.9.5". That needs a part-by-part comparison, and its own test runs in a separate AppDomain because of the WPF types. The ObneTor fixture's family file content changes too, and that test's expectation has to follow.